In the inventories tab, a context menu opened on an item cell (the one offering Wear, Drop and Move) closes by itself. The dashboard keeps re-reading each client's state. Every time a new snapshot arrives, the view model rebuilds every card, even when the bags are exactly the same as before. That throws away the cells under the open menu. Reads that bring back the same bags should leave the tab untouched, so the user can pick a menu entry. A real change in a bag, or a new client name, should still refresh the cards.

Right now `OnClientChanged` calls `Rebuild()` whenever a client raises a change for `Snapshot` or `Display`. `Rebuild` recreates the whole list of `InventoryBlock`s. The dashboard assigns a fresh snapshot on every read, so the blocks get replaced even when nothing in them differs. That is probably what closes the cell's menu. The fix is to rebuild only when the bags differ from the ones the cards were built from.

I'll keep a dictionary per client holding the `Inventory.Value` that `Rebuild` used last. I'll clear and refill it inside `Rebuild` itself, so it always matches what is on screen. A `Display` change still rebuilds unconditionally. A `Snapshot` change rebuilds only if the new bags differ. I could compare snapshots by reference, but each read makes new objects, so I need to compare values. Two bag lists are equal when they are the same reference, or when both are non-null with the same count and each pair matches on `Type`, `Slots` and the `Items` sequence. A client with nothing stored yet counts as different. A null list compared with a non-null one also counts as different, so the "Bags not read yet" card turns into a real card. Both null is caught by the reference check, so it is not a change. `Items` uses `SequenceEqual`, so the item type needs sensible equality. It is probably a record, but I should check.

The test should open the menu on a cell and then assign a freshly loaded, identical snapshot to the first client a few times, running the dispatcher after each. It then asserts that the menu still has its three entries and that Move still works. To do this, the test has to keep a handle on the client array.